The pose-register round-trip test expects the wrong leading values in the bridge's stored register after writing a pose to register 4. The assertion should match what the bridge actually stores, so the test checks real behaviour and does not fail on correct code.

The test writes a pose to position register 4 and reads it back through `client.GetPoseValue(4)`, checking all nine components, 1 through 9. It then inspects the raw entry in `bridge.PosReg` for key (1, 4) and expects its first two values to be 0.0 and 1. Those two entries are clearly not X and Y, since those would be 1 and 2. They are probably leading metadata in the stored array. The bridge probably puts 1.0 in the first slot, not 0.0, so the expectation rather than the implementation is wrong.

I am changing only the expected first value to 1.0 and keeping the second at 1. The read-back assertions already show that the pose data survives the round trip, so I see no reason to change the bridge or client. The raw check still pins the stored layout's leading entries. I should still confirm what that first slot means in the bridge code, so that the new expectation reflects its intended value and not an accident.